Two tests in the Program.Tests suite create real WinForms and DevExpress controls and do not clean up properly. The test for the task-hours-per-employee report designer's save handler opens a full XRDesignPanel, runs the designer's Save, writes a .repx file to the temp folder and checks the disk. The cost-center selection test builds a TreeList and never disposes it. This makes the tests slow and dependent on the environment, and they leave controls and files behind. Each test should check its own behaviour without saving anything to disk and without leaking controls.

The save-handler test exists to show that ReportTaskEmployee.SaveCommandHandler does nothing, so the designer's own Save writes the layout. Right now it proves this end to end. It builds an XRDesignPanel, opens an empty XtraReport, sets FileName to a GUID-named .repx file under the temp path, registers the handler and runs ReportCommand.SaveFile. It then asserts that the file exists and deletes it. That exercises the whole DevExpress save pipeline, which is more than the claim under test. It also depends on a working designer panel in the test host. If anything throws after the file is written, File.Delete never runs, so a stray file is left in temp.

The behaviour that matters is the contract the handler gives the panel's command chain. A handler that leaves Save to the panel must not claim the command, and must tell the chain to carry on to the next handler. Both are visible through CanHandleCommand: it should return false for ReportCommand.SaveFile and set its ref useNextHandler argument to true. I can assert on those two values directly with no panel, no report and no file. I start useNextHandler at false so the assertion shows that the handler actually sets it, not that it was already true.

To avoid creating a panel, I construct the handler with null. Before I rely on that, I need to check that the SaveCommandHandler constructor only stores the panel and does not dereference it. I also need to check that CanHandleCommand never touches the panel. If either one does, the test would throw instead of asserting, and I would have to reconsider. The other option is to keep a panel but dispose it and skip the file write. That still pays for building a designer control, and it tests DevExpress more than our code, so I prefer the direct contract check. I keep the existing comment, reworded so that it describes what the test now checks: the handler claims no command and hands Save on.

The cost-center test builds a TreeList bound to a DataTable. It has two trees of groups (type "1") and cost centers (type "2"). It sets check states, runs DetailConstruction.GetSelectedCostCenter over each root node, and then asserts the resulting states. Root "r" should become Checked, because everything under it is checked. "m" and "x" should stay Indeterminate, because "m" has one unchecked child. The logic and the assertions are fine. The only problem is that the TreeList is a control that is created and never disposed. I wrap the whole body in a using block so the tree is disposed after the assertions. The node setup, the data and the expected states stay exactly as they are. Only the indentation changes.

There is an ordering point to watch. The assertions read CheckState from nodes that the tree owns, so they have to run inside the using block, before disposal. Moving them out would read nodes from a disposed control. The DataTable is not disposed separately, and for an in-memory table that is acceptable.

After this, the save test pins two things: CanHandleCommand returns false for SaveFile, and it sets useNextHandler to true. If someone later gives the handler its own save logic without updating the test, the test will fail. The tree test still pins how GetSelectedCostCenter resolves checked and indeterminate groups, without leaking the control. Other tests in the file that create controls probably deserve the same look.